The tests that close the script entry and then let the form validate a box each have their own copy of the same steps. One does this for the wall assembly page and another for the openings page. Every test that needs one of the extension's pages also repeats the same long reflection lookup. I want a single closing test that covers both pages in the same closed state. It should check that the wall assembly's entry reaches only its own page and that the openings page's entry is only kept. The page lookups should also be shorter, so these tests are easier to read and keep in step.

Today each test that needs one of the extension's private pages reads it inline with `typeof(Extension).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(extension)` and casts the result to `Control`. The pages are `SubWallAssembly`, `SubOpening` and `SubConnection`. That expression appears in four places with only the field name changing. `ExtensionOf` already wraps the same kind of lookup for the module's `Ext` field. A small private static helper beside it, taking the extension and a field name, fits the file's existing style and cuts each lookup to one short call.

The two closing tests are nearly identical. Both call `StartScriptEntry`, `SetData(StoreyXml)`, `ExtensionOf` and `extension.OnClose()`. Each then invokes the protected `Control.OnValidated` through reflection on one text box. The first uses `txtHeight` on the wall assembly page. The second, `Closing_OnTheOpeningsPageTakesItsEntryWithoutTheView`, uses `txtPositionX` on the openings page. The situation they model is the same: OK or Cancel closes the view, then the form validates the boxes of whichever page it shows. Keeping them apart hides that they describe one shutdown sequence.

I will fold the second test into the first. After a single `OnClose`, I fetch the `OnValidated` MethodInfo once. I invoke it first on `txtHeight` of `SubWallAssembly`, then on `txtPositionX` of `SubOpening`. The comment is reworded to say that the wall assembly's entry goes to its own page only, since the openings page has no part in it, and that the openings page's entry is only kept.

I considered an xUnit Theory with the field and control names as inline data. That would still give each page a fresh extension, so it would never exercise both validations against one closed instance. Running them in sequence is closer to what can happen when the form tears down. It also checks that handling one page's validation does not leave state that breaks the other's.

The test has no explicit assertion, so it passes as long as nothing throws. A failure inside the handler surfaces as a `TargetInvocationException` from `Invoke`, and that fails the test. This is the thing to pin down: after `OnClose`, validating either page's box must not reach into the closed view. The order matters a little. Wall assembly goes first, matching the old first test, and the openings check then runs on an extension that has already seen one post-close validation. That is a somewhat stricter case than either old test covered on its own.

The other tests that fetch pages change too. The connection test gets `SubConnection` through the helper. The openings test that clicks `button2_Click` and asserts that `txtPositionX` and `btnApply` are enabled gets `SubOpening` the same way. Their behaviour and assertions are otherwise untouched. No production code changes, and the helper keeps the same binding flags, so the lookups resolve exactly as before.